When the field lookup service returns more than one match, the client fails with a JSON parse error instead of producing a result. It should use the first object in the response, as it already does when there is exactly one. An empty result should still give null.

The response handling strips the outer brackets from the JSON array returned by the service. It then returns null if nothing is left, and otherwise parses the remainder with JObject.Parse. With one element this gives a single object. With several, the remainder reads like "{...},{...}", which is not one JSON object, so JObject.Parse throws. The comment above the code even documents that throw.

I'd rather not rework the bracket-stripping and the empty-array check, because they already handle the zero and one cases correctly. Instead I wrap the remainder back in brackets, parse it with JArray.Parse, and take element [0] as a JObject. If the first element isn't an object, the "as" cast yields null, and the existing null check returns null. The comment needs updating to match. Tests should cover "[]" returning null, a single-object array, and a multi-object array yielding the first object's fields.